Inside these form classes, bare calls like Day(...), Left(...) and Right(...) no longer resolve to the Visual Basic runtime string and date functions. They collide with members of the same name on the form. This breaks the build or picks the wrong member. The calls should reach the intended runtime helpers again so date and string handling behaves as before.

In PrtTam the ΛΟΥΚ branch and the branch taken when SynDates(2) is empty test whether SynDates(0) falls on the 1st of the month with an unqualified Day(...). Inside a Partial Public Class that is probably a WinForms form, Day is an ambiguous name. The same clash shows up across the project with Left and Right. The form exposes a Left property, and Right probably exists too. Those members shadow the Microsoft.VisualBasic module functions, so the compiler binds to the wrong member or refuses to compile. Some nearby code already writes Microsoft.VisualBasic.Left explicitly, which suggests this pattern fixes the problem.

I'll qualify each Day call in this file as Microsoft.VisualBasic.Day. The logic stays identical. The 15th still yields an end date of the 14th through AddDays(-1), and the 1st still falls through to the other branches. Renaming the form members or adding an import alias would touch far more code. Other files need the same treatment for Day, Left and Right, and one uses DateAndTime.Day. A test should check that the end date is the day before SynDates(0) when SynDates(0) is mid-month and SynDates(1) is set, and that the "01" prefix appears when SynDates(2) is empty and SynDates(0) is not the 1st.